The structure-placement commands use cryptic local names. The two-point location helper is held in a variable called `_2p`, and the temporary file's base name in `DessinerStructure` is called `wF`. Neither name says what it holds, and the same opaque names appear in several sibling commands, so each file is harder to read and review than it needs to be. I want these locals to have descriptive names, consistent across the commands. Behaviour must stay exactly the same: the same placement maths, the same file-name pattern, the same assembly insertion.

This command picks two points and returns early if they coincide. It then builds a `Location2p` in `_2p` and calls `calculer` with the XY of both points. Later it reads `_2p.distance` to centre the structure along the line. The start offset is the line length minus `LongueurStructure`, divided by two. It also reads `_2p.angle`, which rotates the offset about `XYZ.BasisZ` and is passed to `DessinerStructure`. That method builds a name from "NOEMI - TEC " and a timestamp, stores it in `wF`, appends ".entr" under `Constante.tempPath`, writes the document and inserts the assembly. The code works. Only the names are the problem: `_2p` reads like a typo, and `wF` tells nothing.

I will rename `_2p` to `location2p` and `wF` to `nomFichier`. The replacement names follow the type name and the file's French naming. A broader cleanup, such as pulling the repeated `DessinerStructure` into a shared helper, is tempting because several commands carry near-identical copies. That mixes a refactor into a rename, though, and one copy differs by prefix ("NOEMI - CEP ") and extension (".mlsr"). So I keep this purely to names. The sibling commands that use the same pattern need the same renames, so the vocabulary matches everywhere: the other TEC commands and the CEP one's `DessinerStructure`.

The edge cases are all about not changing behaviour. Every use of `_2p` in each method must be renamed, and nothing may be missed or left shadowing. Since these are locals, the compiler will catch any leftover reference. No test should need changes. If there is coverage, it should confirm that the temp file name keeps its prefix, timestamp format and extension, and that the placement offset and angle for a given pair of points are unchanged.